Every short-lived visual in the card effects, such as auras, sparks and burst rings, builds its sprites at runtime. When the visual object is destroyed, the generated sprites and textures stay behind. Over a long session, repeated card effects keep piling up memory. Destroying any of these visuals should also release the sprite and texture data it created.

In this file, the effect's teardown destroys `auraVisual` when it is not null, and the two visual classes (the one that fades and the spark burst) call `Destroy(gameObject)` once `timer` passes `duration + 0.1f` or `duration`. Destroying a GameObject in Unity does not free a `Sprite` or `Texture2D` built in code, such as the one `CreateCircleSprite` makes. Every spawn therefore leaks those assets. I'll use `CardArtManager.DestroySprites`, which the other card files now use as well, instead of adding teardown code to each class.

For the aura, I call the helper on `auraVisual` just before `Destroy`, because the aura's own components may not clean up after themselves. For the self-destroying visuals, I put the call in `OnDestroy` and not next to the timer's `Destroy`. That covers every way they go away, including a parent being destroyed or a scene unload. A test should spawn and expire a spark burst and check that its sprite textures no longer exist afterwards.